The verification runner's edamame step waits on both `app.Busy` and `app.SelectionLoading` before checking the decoded song. Selection loading is being folded into the app's general busy state. The runner should wait on that one state, and the later checks must still only run once edamame is fully decoded and analysed.

After going to the library and clicking "Map edamame", the runner waits while `app.Busy || app.SelectionLoading`. It then checks that `app.Selected` is edamame with a clip and a non-null analysis, and that seven charts can be generated. Loading a selected map is probably being reported through `Busy` now, so `SelectionLoading` is either redundant or no longer exists. I'll reduce the wait to `app.Busy`, not keep a second flag alive just for this runner.

The main risk is a wait that ends too early. If `Busy` drops before the clip and analysis are assigned, the "Second supplied MP3 edamame decodes" check fails, or the chart checks run against null analysis. I still need to confirm that `Busy` covers the whole selection decode. The check right after the loop, which needs `Selected.clip` and `analysis`, is what pins this down. The loop has no timeout, so if `Busy` never clears, the runner hangs instead of reporting a failure.